The asynchronous image loader misbehaves in several cases. A malformed image address is not handled like other failing requests, and can disrupt processing of the requests queued after it. Local files whose names contain a plus sign are not found, because the plus becomes a space. When several controls request the same URL and the first control is garbage-collected before the download finishes, the others never receive their picture. A finished request can also stay registered as "downloading" for its URL. Every live control should get its image, and one bad request should not affect the rest.

In the queue loop, the `Uri` is built from `t.url` before the `try` block. A string that `Uri` rejects therefore throws outside the per-request error handling. It probably escapes the loop and stalls everything queued after it. Moving the construction inside the `try` makes a bad address fail like any other request, and the loop moves on to the next one. For `file` URIs and drive-letter paths, the path is decoded with `HttpUtility.UrlDecode`, which turns `+` into a space. `Uri.UnescapeDataString` decodes percent-escapes such as `%20` but leaves `+` alone, which is what a file path needs.

`RemoveOneFromDownloadingQueue` looks up the entry for the lower-cased URL. Whenever that entry has a `sameQueue`, it tries to remove `info` from that list. When `info` is the entry itself, it is probably not in its own merged list, so the key probably stays in `downloadingDict`. Later requests for that URL could then be merged into a download that has already finished. I will send the entry itself down the direct-removal path, the same way an entry without a list is handled, and keep the list logic for merged requests only.

In the download-completed handler, `TryGetTarget` failing on the first request's `Image` makes the method return early. The file is then never loaded, and no merged request is served. The only thing needed from that `Image` is its dispatcher. So I will attempt `TryGetTarget` without returning, and fall back to `Application.Current.Dispatcher` when `img` is null. Two things still need a look. First, `imageLoadCompletedAction` has to cope with an `info` whose image is gone. Second, `Application.Current` can be null when the library runs in a host without a WPF application.

Tests should cover five cases:
- A malformed URL queued between two valid ones: both valid images still load.
- A local file named with `+`: it loads.
- A URL requested by three images where the first is collected before completion: the other two receive the same frozen bitmap.
- After a download with merged requests completes, the URL's key is gone from the dictionary.
- A fresh request for that URL afterwards: it starts a new download.